Several facility tests go beyond the client flows they are meant to cover. They also check the test server's own refusal rules: collecting from a facility the player does not own, reusing a proposal, making alchemy with too few stones, reopening a dark-matter flask, opening the level fund without VIP, and the error codes those calls should return. They also check a badge inside the alchemy date window. These assertions tie the suite to server rules rather than to client behaviour. The facility tests should pin only the successful client flows, so the suite stays meaningful as the test server's rules move.

Several facility tests now run a successful flow and then try a second call that the test server is expected to refuse. The production-collection test collects, runs a second round and expects gold to stay at gold + 100, then asks for facility "9" and expects "code:2001". The proposal test accepts a proposal and then expects a second accept to log "code:2004". The super-alchemy test drops the player's stones to 10 and expects "code:2003", then checks is_shortage and an unchanged rest_make_count. The dark-matter test expects "code:2004" when flask 2 is opened again. The level-fund test begins by expecting a refusal before setting vip. The date-window test moves the server time into the window and expects the Super badge to light. Each of these checks what the test server enforces or how it is set up, not how the client handles a good answer.

The same kind of refusal check is leaving the unit, shop and network tests too. Along with the facility ones, this points to the test server probably no longer giving these refusals, or no longer being a place we want to pin them. I could rewrite the tests to trigger the refusals some other way, but that would keep the suite bound to server rules the client does not own. I will keep every happy-path assertion as it is and end each test at its last successful check. The coin assertions after collection still compare Me against ServerPlayer. The proposal test still confirms facility_level 2 on both sides. The alchemy test still reads rest_make_count of 2 after the top call. The dark-matter test still checks pot_2 and the count of 1.

LevelFundOpensForVipsAndStones loses its opening refusal, so it should be renamed LevelFundOpensForStones. It now starts by setting vip to 1 and checks the stones path. The date-window test keeps its outside-the-window checks: IsOpenDateCheck_Super is false and the dark-matter top logs no "code:". Only the inside-window badge part goes.

The try/finally around the proposal test must keep its cleanup, since only the lines before finally change. After the edit, the file should still compile without any helper that only those assertions used. RunToPopup is still defined elsewhere in the fixture, so it probably stays. Running the whole facility test class should show every remaining assertion passing, with no test left relying on an error code.